The skill research screen only shows the name, progress and hero limit of the skill being researched. Players cannot offer eligible heroes to raise that progress. Splitting a hero from the skill-decompose flow also never reaches the server. Both actions should work end to end.

ReqCtr already wraps client requests such as reqHandleHeroSkill in small methods. Each one fills a message object and calls sendMessage. For research and decompose there is no such method, so the new research button and the decompose confirmation have nothing to call. I'll add reqResearchSkill(skillId, heroIdList) and reqDecomposeSkill(heroId), following the existing style. The hero ids go into the message's read-only heroIdList with AddRange, because that list has no setter. The view passes in a copy of its selection, so clearing the selection later on refresh won't change the list being sent.

The callers also change. YanJiuSkillView gets a selectable hero list and a research button, and refreshes on onSkillUpdate. SkillDetailView sends the decompose request when DecomposeSkillView is on top. Tests should pin down two things. Research should consume the chosen hero and raise the rate. Decomposing should remove the hero and add its skill to the pool, while a protected hero cannot be split.